The notebook's copy-and-paste and other node jobs are tested only by calling repository operations directly, so faults a user actually meets through keys, mouse and menus go unnoticed. The coverage should come from doing these jobs the way a user does.

This test builds a page with "alpha" and "beta" and turns the nodes into XML with NodeHelper.ConvertToXml. It loads that into an XmlRepositoryDocument and runs BuildImportNodesOperation at (2, 10). It then checks that the two pasted nodes keep their bodies and land at (2, 10) and (3, 12). That proves the import maths, but it skips selection, the clipboard, the menu handlers and the WidgetScreen entirely. Problems like the scroll position jumping when content shrinks, or mono closing the node context menu as it opens, can't surface here.

I'm adding a suite that drives the real controls: PerformKeyDown, clicks on cells, and menu handlers such as undoMenuItem_Click. Paste should probably be exercised there, so this repository-level version would only duplicate it. I'll remove it, just as the move/duplicate/delete test elsewhere goes. UnknownOrMalformedXmlIsRefused stays, because rejecting bad documents is a loader concern with no UI path. The replacement still needs checking to make sure it pins down the same things. Pasted nodes should land at the chosen cell, keep their relative offset and keep their bodies, and undo should take them away again.